In the admin gateway editor, switching the gateway type leaves the credit-card/eCheck indicators and the customer database option showing stale state until the vendor is changed. The UI should refresh these immediately when the gateway type changes, so admins see the right options.

The GatewayType setter currently raises change notifications for GatewayTypeID, GatewayTypeEnum and GatewayTypeDescription only. The vendor setter raises them for ShowCustomerDatabaseOption and CustomerDatabaseOptionEnabled, and its comment says outright that changing GatewayType does not. IsCreditCardGatewayType and IsECheckGatewayType probably derive from the gateway type. ShowCustomerDatabaseOption and CustomerDatabaseOptionEnabled may depend on it as well, so bindings to them go stale when only the type changes. The fix is to raise those four notifications from the GatewayType setter too, and to update the vendor-setter comment so it no longer says the opposite.

I considered recomputing or caching these values, but they are computed getters. Notifying is the least invasive choice and matches how the vendor setter works. Raising an extra notification costs nothing if a property turns out not to depend on the type.

A test should set GatewayType on the view model and check that PropertyChanged fires for all four names. It should also switch between a credit-card type and an eCheck type and check that both flags then read correctly.